In the control that shows date/time, balance and the close-all row, the protected field for the close-all row looks like `m_closeAllRow`, but its first "c" is a non-Latin lookalike letter. Typing or searching for the normal name fails, which confuses anyone working on the class or deriving from it. The field should have a plain ASCII name, and the control's behaviour must stay the same.

The field is assigned in AttachToVisualTree from GetTemplateChild(c_closeAllRowPart) as a RowDefinition. Update then sets its MaxHeight to 32 when isPercentage is true and to 0 otherwise. The code compiles because every use spells the name with the same odd character. Anyone who types the name normally gets an unknown-identifier error, and text search misses it.

I'm renaming it to the all-Latin m_closeAllRow in the declaration, the null check and assignment in Update, and the assignment in AttachToVisualTree. The template part constant c_closeAllRowPart stays as it is, so template lookup is unaffected. I keep the name rather than inventing a new one, because the rest of the class uses the m_ prefix and camelCase part names. Because the field is protected, derived classes may refer to the old spelling, so I still need to search the project for the lookalike character and update any matches. This goes with similar cleanup in the chart classes: handler renames and dropping redundant double casts. Nothing observable should change. A check would confirm the row collapses to 0 when isPercentage is false and opens to 32 when it is true.